The game's tests cannot yet exercise the jobs a player actually does: starting a new search, flying with the arrow buttons, switching speed, listening to the DF signal, showing bearing, reading VOR/DME, taking hints, and revealing the ELT. Each test needs a search in a known, repeatable layout, and it needs to press buttons and keys the way a player would. The tests also need to check the title of the results box, not just its text.

The test module can already build a Game form. BoxText runs an action that opens a message box. A timer finds the MessageBoxForm, reads its private msgbox_text through reflection, and closes it. That covers the results text only. Nothing places the aircraft, ELT and VOR at known sites. New Search randomises them, and the DF unit adds a random factor, so no assertion about bearings, distances or the signal light can be exact. I'll add a helper that builds the form, clicks cmdStart, and turns off fDFvaries. It then sets APlat/APlon and AClat/AClon to 40 N 80 W, puts the ELT where the caller asks, and puts the VOR at 41/81 unless told otherwise. Finally it calls DrawMap so the map matches those globals.

Tests also have to act as a player. PerformClick works on buttons but not on things like chkBearing. It also respects Enabled and visibility, so a hidden test form may not raise the event. Calling Control.OnClick and OnKeyPress through reflection with the Hidden flags raises the handlers directly. Keys go to Form1.DefInstance, because that is where the game listens. BoxText should also record the box's title in a public field, so a test can check "ELT Search Results". Tests should pin down the heading labels and the 4-mile cruise versus 1-mile search step. They should also cover the VOR cutoff beyond 80 miles and the signal-loss count.